Clicking Defaults in the toolbox form has two problems. The panel cells block folder is reset when TALSANEX_PANELCELLS_PATH is not defined, which is the opposite of the other folder settings. Folder and toolbox settings also get reloaded even when the user cancels or the defaults file fails to load. Defaults should behave the same for every folder and do nothing after a cancel or failure.

Right now LoadFolderSettings copies each user folder value except the panel cells block from SignsApp.defaultsettings only when its configuration variable is defined. The panel cells block is the exception: its test is negated, so userPanelBlockFolder is reset only when TALSANEX_PANELCELLS_PATH is undefined. The comments even call this out as an inverted test. I don't see a reason for the difference, and it makes the Defaults behaviour inconsistent, so I'm dropping the negation and rewriting the comment to say that each copy depends on its own variable being defined.

On the form side, btnDefaults_Click builds a SettingsUtility(true) and then calls LoadFolderSettings and LoadDefaultToolboxSettings no matter what. When the user cancels, or the defaults file doesn't load, settingsXE stays null. I could catch that inside each loader, but the simplest fix is to let the caller check settingsXE. So I'm making its getter internal with a private setter, and returning early when it is null. Tests should check three things. userPanelBlockFolder is reset only when TALSANEX_PANELCELLS_PATH is defined. The other folders behave as before. A cancelled or failed load leaves all settings untouched.